The playlist window does not build because its designer creates the custom tab control as MPlayer_FormVer.ChildForms.OriginalTabControl, while the control belongs to the MPlayer_FormVer namespace. The window should compile and open with its playlist tabs again.

In InitializeComponent, tabPlaylist is built with the fully qualified name MPlayer_FormVer.ChildForms.OriginalTabControl. The project places OriginalTabControl under the root MPlayer_FormVer namespace, so that name does not resolve. PlayListWindow itself sits in ChildForms, and the designer always writes full names, so a using directive would not help. I could move the control into ChildForms, but it is a general control, not a child form, and other code probably refers to it by its root-namespace name. The smallest fix is to point the constructor call at MPlayer_FormVer.OriginalTabControl and leave the tab pages and data grids as they are.

The field declaration for tabPlaylist at the bottom of the designer file probably uses the same wrong name. I still need to check it and anything else that names the type, such as the TabControl property the tests use. A test should open the main window, get playlistWindow, and assert that its TabControl holds three tab pages.